The roof section editor in the start wizard behaves wrongly in three places. After the section type changes, the section moves away from the stored roof height rather than back to it. The relative height field can show a different crease than the absolute field. When the type changes on a roof without an attic, the pitch resets to the hall pitch instead of the roof pitch. All three should agree with the stored roof data.

When the section type has changed, the comment says the section is shifted so that its first crease returns to the stored roof height. But lnDiff is computed as the first crease height minus loNewRoofData.Height. If lnDiff is added to the creases, as seems likely from how it is named and used, that moves them the wrong way. Reversing the operands to loNewRoofData.Height minus RoofCreases[0].Height gives the offset that lands the first crease on the target height. I still need to check how lnDiff is applied further down to be sure of this. Next, where the height fields are refreshed, numSectionHeight reads RoofCreases[lnCreaseIndex] but numRelativeSectionHeight reads lnFaceIndex. The two fields should describe the same crease, so both should use lnCreaseIndex. Using lnFaceIndex could also read past the end of the crease list.

In the type-changed branch, numPitch falls back to HallPitch when AttikaRoof is false. A non-attic roof should take the general Pitch. Tests should pin down three things: the first crease equals the stored roof height after a type change, both height fields track the same crease, and the pitch after a type change follows AttikaRoof.